The data-set builder in BralenoDataSetHelper has confusing local names. The awaited library dictionary is called `by`, which says nothing about what it holds. The library accumulator is misspelled `lstAllLibrry`. Both make the method harder to read and search. The names should describe their contents, be spelled correctly, and match the neighbouring `lstAllTrack` and `lstAllDisc`. Behaviour must not change.

The method awaits `librariesT` and `mediaTagsT` together, then copies the results into locals. The media tags go into `mediaTags`, but the library dictionary goes into `by`, a name that reads like a stray preposition. `by` feeds the `numberOfDisc` sum and the ordered `foreach` over libraries, so anyone reading the progress calculation has to look back to learn what it is. The `FeLibrary` list is `lstAllLibrry`, missing an "a", while its siblings are `lstAllTrack`, `lstAllTrackSet` and `lstAllDisc`. That typo makes searching for "Library" miss it.

I'll rename `by` to `libraries`, which pairs with `librariesT` the way `mediaTags` pairs with `mediaTagsT`. I'll rename `lstAllLibrry` to `lstAllLibrary`. Both are method-local, so the only uses to update are the sum, the `OrderBy` loop header, the `Add` inside the loop, and the final assignment to `dataSet.AllLibrary`. No public surface changes, so callers are unaffected. I'm not touching `AllTracksSet` or `AllDisc`, because those belong to the data-set type and renaming them would reach other files. In the same pass I'm tidying ApiClient: dropping interpolation `$` on constant URL strings, removing redundant float casts, and returning deserialized values directly. There is nothing new to test beyond confirming the build succeeds and the existing data-set loading still produces the same libraries, discs and progress fractions.